The app's flyout menu offers only Dashboard, Settings and Backup, plus the version label. Users have no way to upgrade the local database when its balance view is missing or stale. They also cannot log out and return to the splash/login flow. The menu should offer both actions.

Today the start-up test expects the flyout to read "Dashboard | Settings | Backup | Ver 2.1.3". Two pages are needed. One rebuilds the balance view, AccountBalanceVw, when it is dropped or out of date. The other deletes the stored user record and sends the app back to the splash. I can add them as shell routes named Upgrade and Logout in AppShell, next to the existing Settings and BackupOption registrations. They also need flyout menu items so they show up on the dashboard. They go after Backup and before the version label, so the version stays last.

The dashboard start-up assertion therefore has to change to expect "Upgrade | Logout" between Backup and "Ver 2.1.3". Everything else in the splash test stays the same: the LoginPage contents, the tabs line, no alert, the splash time and the AppShell main page. The page behaviour itself belongs in separate flyout tests. Upgrade should restore the view so the balance comes back. Logout should clear the user and reopen the splash.